The operations test suite has the same setup helpers copied into several test classes. Creating a purchase requisition with two lines (un and şeker) and creating a released, optionally started, baklava production order are each written out in more than one place. The copies can drift apart. I want a single shared version of each so every test builds the same data the same way.

PurchasingScreenTests has its own private TalepAsync. It opens a context from the test database factory and saves a PurchaseRequisition numbered "TAL-0001" with the given status. It then adds two detail lines: 25 kg of un at 12 and 5 kg of şeker at 30, both with the fixture supplier preferred. OperationsTests does the same thing inline for the Draft case. ProductionScreenTests has an EmirAsync that creates and releases a production order and can also start it. OperationsTests has a near-copy of that helper without the start option. Since every one of these classes already gets its data through OperationsFixture's Temel, the fixture is the natural home.

I'll move the requisition helper to OperationsFixture as an internal static TalepAsync, keeping the same body so the data these tests depend on stays identical. I'll do the same for the production order as UretimEmriAsync with an optional baslat flag. The fixture then needs using directives for Xunit, the production DTOs and the purchasing entities. It also needs an alias for PurchaseRequisition, which is probably there to avoid a name clash. The call sites in the other classes need updating. PurchasingScreenTests should drop its copy and resolve the call to the fixture, probably through an existing static using, which I still need to check. The tests' behaviour should not change. The existing assertions still cover it: the Draft requisition can be submitted, and orders still release, start and complete.